The code that sets grid column captions in this form uses short, unclear names (str/item for the customer grid, sr/tem for the quote grid). Other forms do the same thing with yet other names (fi, ts/da, Cloc/set, CLoc/Msg). That makes the shared pattern harder to read and compare. I want clear names that are the same in every form for the caption string and its split result. The captions each column shows must not change.

In both gridView1 and gridView2, the present code builds a pipe-delimited caption string and splits it on '|'. It then loops over Columns.Count and assigns each entry to the column at the same index. It also turns off editing and sets AutoFilterCondition.Contains. The leading '|' yields an empty first entry, which lines up with the hidden AutoID column at index 0. According to the comment, the customer grid gets 10 entries for 9 columns. The loop only works if the split returns at least Columns.Count entries. None of this logic is at fault. The problem is only the names. The same idea reads as str/item here, fi and ts/da in another form, and Cloc/set and CLoc/Msg in a third, so anyone comparing forms has to decode each one. I'm using columnCaption/columnList for the customer grid and quoteColumnCaption/quoteColumnList for the quote grid, and applying them the same way in all three forms.

The repetition also suggests pulling this into a shared helper. I'm not doing that. It would touch more code and change structure, when what I want is clearer names with behaviour left exactly as it is. The caption strings stay character-for-character identical, and the index-based mapping and the existing comments stay in place. A check should confirm that every column in both grids shows the same caption as before, that column 0 still gets an empty caption, and that loading the form raises no index error.